The rule-check panel's row identifiers are named inconsistently. The schematic and board panel settings use SOLDAFEN/DRC/FRC and PcbDRC/MRC/PcbFRC. The visible-error data and the deleted-count code use other spellings for the same rows, such as Soldafen, SchDrc, SchFittingRc, Drc, Mrc and FittingRc. Names that differ only by case, like DRC and Drc, refer to different sheets, which makes it easy to wire a schematic row to board data. I want one naming scheme where every row name says whether it belongs to the schematic or the board. The panel should behave exactly as it does today.

Right now `SchematicRowPanelSetting` builds its `RcVisibleErrorList` from `RuleCheckPanelRowType.SOLDAFEN`, `DRC` and `FRC`. Its `ShowSOLDAFEN`, `ShowDRC` and `ShowFRC` getters test `_rcrow` against `RuleCheckRowType.SOLDAFEN`, `DRC` and `FRC`. `PcbRowPanelSetting` does the same with `PcbDRC`, `MRC` and `PcbFRC`. Elsewhere, the visible-error data classes return `Soldafen`, `SchDrc` and `SchFittingRc` for the schematic and `Drc`, `Mrc` and `FittingRc` for the board. `RuleCheckDeleteCount` switches on `Drc`, `Mrc` and `FittingRc`. So one logical row goes by two names depending on the file. The bare `DRC` is schematic while `Drc` is board, and `FRC` is schematic while `FittingRc` is board. Nothing in the name stops a mix-up.

I'll give every member an explicit sheet prefix: `SCH_SOLDAFEN`, `SCH_DRC`, `SCH_FRC`, `PCB_DRC`, `PCB_MRC`, `PCB_FRC`. I'll use the same names on both `RuleCheckPanelRowType` and `RuleCheckRowType`. The other option is to keep the old names and add aliases with the same values. That is tempting because it touches less code, but the ambiguous spellings would stay usable, which is the very problem. A plain rename makes the compiler find every use.

This has to stay a pure rename. The getters combine `_rcrow` with the flags using a bitwise AND, and `PcbPanelSetting` and `SchematicPanelSetting` do the same with `type`. So the numeric values in both enum definitions must not change. Each former member must map to exactly one prefixed one. I still need to check whether the old duplicate spellings (for example `Drc` next to `PcbDRC`) were true aliases with equal values. If any differed, collapsing them would change behaviour. The list order stays as the comments describe: SOLDAFEN, DRC, FRC for the schematic, and DRC, MRC, FRC for the board. The board DRC row keeps its `LowerCharacterSilhouette` label.

Other changes go with this. I need to update both enum definitions, the `Notices` enumerators and constructor checks in both base panel settings, the six visible-error data `RowType` overrides, and `RuleCheckDeleteCount`'s `UpdateCount` and `GetCounts`. The schematic sheet also needs deleted-count handling keyed on the schematic names. Any serialized or string-based use of the enum names should be searched for, since a rename would break those quietly. Tests should pin down three things. Each `Show*` getter should be true only when its own bit is set. `Notices` and `GetCounts` should yield rows in the stated order. `UpdateCount` should route each prefixed type to the matching deleted-count field.